The same wait loop, which polls the XYZ motor status until it reports done, is copied into zMove and into several storage handlers across the RS485 and port controllers. Consolidate it so every caller behaves identically and future fixes land in one place.

Today zMove runs two identical loops. It polls JudgeXYZMove(1) and then JudgeXYZMove(2), sleeping 300 ms between polls, until the reply is "0009\r" or "0209\r". It gives up with false on an empty reply or once a shared deadline of MotorWaitTimeout has passed. Only after both waits does it call Move with the constant 50 and speedZ. The zMotorStorage and tMotorStorage handlers repeat the same loop for node 3 or 4, each with its own deadline. Every copy has to stay exactly in sync.

I am moving the loop into a protected WaitXYZMoveDone(nodeId, deadline) on the shared base class, where JudgeXYZMove presumably already lives. It takes a deadline rather than a timeout so that zMove can pass one deadline to both calls. That keeps the current rule that the two waits together end after MotorWaitTimeout, and the short-circuit || keeps the order: node 2 is polled only after node 1 succeeds. A test should pin down three things. An empty reply returns false. Either "0009\r" or "0209\r" ends the wait. An expired shared deadline during the second wait still returns false without moving the motor.